Two names in the missions code are misspelled: the static accessor on MissionsData is spelled with a triple "s" ("misssionsData"), and the Missions constructor parameter for the description is called "_descriptionint". Callers should be able to use the correctly spelled accessor name missionsData.

MissionsData exposes a static field missionsData1 and a static property whose getter is named misssionsData, with three s's. Code that wants the shared instance has to type the typo. Separately, the Missions constructor takes a string parameter named _descriptionint and assigns it to DESCRIPTION. The "int" suffix is misleading, since the parameter is a string. Renaming it to _description changes nothing for positional callers, only for readability.

The property rename is the part with consequences. Any script that references MissionsData.misssionsData will stop compiling until it uses missionsData. I still need to search the project for those usages. I'm renaming outright rather than keeping the old name as an obsolete alias, because the misspelling has no value worth preserving. Named-argument calls using _descriptionint: would also break, which probably doesn't happen but is worth a search. A check should confirm that the project compiles and that MissionsData.missionsData returns the same instance as before.